The PV simulator steady-state view should use the same names for operating modes and curve types as the rest of the app and the device. Today it speaks of a "curve" mode and "hard" curves, while the user-facing terms are standard mode and SNL curves. Those names are being aligned across the project, and the steady-state live update has to keep working afterwards. It must still recognise standard mode and set the standard-mode flag. For an SNL curve it must still force full power and follow the device's irradiance and temperature.

The live-update loop in SteadyStateViewModel switches on PvSimOperatingMode.ModeEnum and sets IsStandardMode when the mode is PvSimOperatingModesEnum.Curve. The same value gates the block that resets stopSCPI and reloads the curve when the device's curve type changes. Inside that block, the PvSimCurveTypeEnum.HardCurve case (guarded by curve != null) marks SelectedPowerLevel as just read and pins it to 100. It then reads source irradiance and temperature and calls getCorrectedSNLPoints when either differs. The enum members are being renamed to match the UI wording: the operating mode becomes Standard and the curve type becomes SNL. Another view model already compares against Standard where it used Device. Left alone, this file would not compile, or it would compare against the wrong member.

I am renaming the references in place rather than keeping old members as aliases. Aliases would leave two names for the same mode, which is the confusion this rename removes. I also update the comment so it talks about SNL curves. While I am in the SNL case I wrap its body in braces. It declares locals such as sourceIrradiance at switch scope, and scoping them to the case stops clashes with the EN50530 or other cases that may want the same names. The curve != null guard, the forced 100 % power and the compare-before-write logic stay as they are.

Any remaining uses of the old enum names elsewhere in the project still need a look. A test should pin down three things. A device reporting standard mode sets IsStandardMode. An SNL curve forces the power level to 100. Irradiance and temperature are copied, and the points recomputed, only when the device values differ.